The test helper that talks to the browser over its debugging protocol repeats the same target lookup in two places. Both listing the open pages and attaching to a page whose address starts with a given prefix fetch all targets and keep only pages. The page-only rule should live in one place, so the two callers cannot drift apart and later helpers can reuse it.

Right now `Open()` and the script-running method each call `Target.getTargets`, cast the `targetInfos` result to an `ArrayList` of dictionaries, and keep entries whose `type` is "page". `Open()` then maps those entries to their `url`. The other method, inside `App.Until`, picks the first page whose `url` starts with the given address using an ordinal comparison. The code is the same, but nothing ties the two copies together. If one of them changes how it filters pages, the other would silently see a different set of targets. I also expect more helpers to need "the current pages".

I'll add one private method that returns the page targets as an `IEnumerable` of dictionaries. Both callers build on it: `Open()` selects urls, and the attach path keeps only the prefix check in its `FirstOrDefault`. I'm returning the dictionaries rather than urls because the attach path needs `targetId`. The result is lazy, but each caller enumerates it right away, and the `Until` loop calls it fresh on every attempt, so it still polls live state. Behaviour should stay the same. Existing tests that open pages and run scripts in them should keep passing, and it's probably worth checking that non-page targets such as workers never show up in `Open()`.